In the arena, a boss's reinforcements, the manual waves of his boss battle, never arrive on their own. Something outside the fight has to release them, so the boss fights alone. The boss should call in his reinforcements one wave at a time as he loses health. Each boss should get the number of waves his battle defines, so that the boss fights play as designed.

Right now, when a gladiator template is registered under "Gladiators/" + path, its Tactics are set to an empty StartingAbilityData array. Nothing ties a boss to the manual waves of his battle, so those waves only come if ReleaseManualWave is called directly. The old test did exactly that. I want each boss template to carry a passive ability that releases the manual waves as his health falls. The ability helper spaces the thresholds evenly, so two waves trigger at 66 % and 33 %. The wave count has to come from the battle data. I walk the ArenaBattleGenerator chapters, their matches and their waves. I look for a boss wave whose first gladiator to appear has this template's id, and I take that wave's ManualWaves.Count.

I give each boss his own ability prefab, with id ReleaseManualWaveId plus the boss's index in the bosses list. A shared prefab would not work because bosses differ in wave count. If a boss has no matching boss wave, waves stays 0 and the passive gets an empty threshold array. That should be harmless. I append to Tactics with Array.Resize, so any tactics set before this still survive. The test should damage the boss below two thirds of his health and see three gladiators join. Below one third, three more should join. Then killing him should clear the survivors and complete the match.